The OneCard business managers still test the database type against `CurrentDbType.MsSql` when they pick how to assign a new row's key. The project now refers to SQL Server as `CurrentDbType.SqlServer`. Every one of these insert paths should identify SQL Server under that name, so that inserts against SQL Server keep getting their key from the sequence as before.

In this manager's add method, the outer condition runs the inner block when `ReturnId` is set or when the database is neither Oracle nor SQL Server. Inside it, if `Identity` is on and the database is Oracle or SQL Server, the entity's `Id` is filled from the sequence when it has no value. Otherwise, with Oracle it sets the Id field to `SEQ_<TABLE>.NEXTVAL`, and with SQL Server it sets it to `NEXT VALUE FOR SEQ_<TABLE>`. All three checks for SQL Server compare against `CurrentDbType.MsSql`, and the project now uses `CurrentDbType.SqlServer` for SQL Server. The enum change is probably what makes the old name fail.

The fix is only a name change. I swap `MsSql` for `SqlServer` in each comparison and leave the logic, the Oracle branches and the sequence formulas as they are, so behaviour stays exactly the same. The same test pattern appears in the CardPosItem, CardPosItemOnAccount, TYunPosComsume, TFaceFingerInfo and TFaceFingerInfoDownLoad managers, and each needs the identical change. A search for `MsSql` across the solution should catch anything else still using the old name. A test should check three cases against SQL Server: without `ReturnId` the insert uses `NEXT VALUE FOR SEQ_` with the upper-cased table name; with `ReturnId` and `Identity` a missing Id is filled from the sequence; and an Id the caller already set is kept.